When a validation rule fails, the results view cannot connect the failure to the tables it concerns. The rules write table codes with a space, such as "T 01.01", but the program names its tables with an underscore, such as "T_01.01". As a result the rule's tables are not found, variables are not grouped under the program's table names, and opening a failed result neither marks the right cells nor filters the rows. Failed results should name their tables and cells using the program's table codes, so users can go from a failure to the data that caused it.

Right now ValidationResult takes table codes straight from the rule. It looks up each DTO table with table.TableCode.BusinessCode as the rule writes it. It keys VariableScope by parsedScope.Table. When it completes context it matches VariableContext keys by Key.Table. All of these carry the rule's spelling, "T 01.01". The repository and the table managers use "T_01.01", so the lookups find nothing and the scope keys never equal a table manager's TableCode. The event handler has the same problem on its side: it splits result.Tables and compares Key.Table with tableCode directly.

I convert spaces to underscores wherever a rule table code meets program data. That covers the code passed to GetByCode, the key written into variableScope, and the key used to look up scope while filling incomplete context. I could rewrite the codes once, when the rule is parsed. But the parser and the rule objects belong to other components, and the rule text should stay as written for display. A conversion at the comparison points keeps the change inside the WPF layer. I leave the owner, framework and taxonomy codes alone; the table code is the only part that differs between the two spellings.

The handler needs the same treatment. The split Tables string, the VariableContext filter by tableCode, and ApplyContext's context selection all compare against program codes. I want to test the context-to-filter step without a control manager, so I pull it out of ApplyContext into an internal method that returns the contexts it moved. The variable regex in the results grid view model becomes internal static so a test can build a ValidationResult exactly as the grid does.

A test should validate a report and take its one failed result. It should then check that DTOTables resolve to "T_01.01" and "T_02.01", and that VariableScope is keyed by those codes with the expected addresses. For a rule that sums every line of T_02.01, it should check that no context or row filter is produced. The existing Y-axis test should go through the new method and check that it yields exactly one filter, with value L1.